The WMTS preview page that the offline site writes out is opened from a file, so its request for the service's GetCapabilities is cross-origin. The browser blocks it because the hosted services send no cross-origin permission. The page then cannot read the tile matrix set and shows no map.

The hosted services answer Google, TMS and WMTS requests through one response-writing path. That path sets the status code and, when one is given, the content type, and nothing more. A page loaded from a file has a null or file origin, so a script fetch of the capabilities document fails unless the response allows any origin. Since every response passes through this one place, I add Access-Control-Allow-Origin "*" right after the status code is set. That covers tiles and capabilities alike. Adding it only on the WMTS branch would miss the other services and scatter the rule. A specific origin is no use here because the file origin is not a stable value.

In the existing offline-site test, after the Google and TMS tiles are compared, I request the WMTS URL with SERVICE=WMTS&REQUEST=GetCapabilities. Then I assert that the response header equals "*".